When the server options dialog closes and the server cannot be reached, or it rejects loading or saving the options, the exception escapes the closing handler. The user gets no clear message, and the dialog can close while their edits are lost. Instead, the user should see an error, and the dialog should stay open.

In the FormClosing handler, unless closing is already cancelled or closeWithoutSave is set, the code calls ServerOptionsClient.GetServerOptions() to reload the current options. It then copies the edited fields onto them, including the clamped spin value and LogCleanupMode from radioGroupLogClear, and calls SaveServerOptions. Nothing guards either call. A network or server failure therefore throws out of the closing event, and the user gets an unhandled-exception path instead of a usable dialog.

I'll wrap the whole reload, copy and save sequence in a single try/catch rather than guarding only the save. The reload can fail just as easily, and nothing should be saved from partial data. In the catch I show exp.Message with XtraMessageBox, using an error icon and the caption "Помилка збереження даних". I then set e.Cancel so the form stays open and the user can retry or close without saving. A test should force GetServerOptions or SaveServerOptions to throw and check that the form does not close.